The old RiverSurveyor moving-boat parsing calls conversion helpers using instance-style extension syntax. This ties it to how those helpers happen to be exposed, and it builds inconsistently with the rest of the framework. It needs to build cleanly against the framework's current conversion helpers, and the parsed profile type must not change.

When it builds the ADP profile data for a moving-boat riv sample, the code converts `rivSample.adpProfile.velocityProfileType` by calling `FromRiverSurveyorProfileType()` as an extension method on the value. The stationary parser and the profile resolution code use the same call style on `ProfileTypeExtensions`, and the sample-type mapping uses it on `MovingBoatSampleTypeTypeExtensions`. Those places are moving to explicit static calls on the extension class. Probably the helper is no longer usable as an extension, or the call sites are simply being made uniform. Either way, this call has to follow. Otherwise the file breaks or becomes the odd one out.

I'll call `ProfileTypeExtensions.FromRiverSurveyorProfileType(...)` directly with the same argument. I'm not adding a `using static`, because qualifying the class keeps the origin obvious and matches the other call sites. Behaviour must stay identical, and the cell size, cell start and ambiguity arguments stay the same. A test should parse a moving-boat sample for each profile type and check that the resulting AdpData profile type matches what it gave before.